In the slide-editing code that builds block embed infos from the split animation items, two local variables have unclear names, `ss` and `effectsSAnime1`. This makes the loops hard to read and review. Rename them so each name says what it holds. Behaviour must not change at all.

There are two methods that build a list of `BlockEmbedInfo` from `effectsSAnime`. The first copies the sequence into a list named `ss`. For each block index it looks up the single entry whose `Index` matches and picks `EffectOption.AfterPrevious` when `SAnimeValue` is 1, otherwise `WithPrevious`. The second loops over `effectsSAnime` with a loop variable named `effectsSAnime1`, skips entries with empty `ReadingInfos`, and wraps the rest in an `EffectInfoBlock`. Neither name says that it is a split item. The numeric suffix looks like a clash with the parameter name rather than a real meaning.

I'll use `splitItems` for the list and `splitItem` for the loop variable, so the two methods use the same wording. Renaming the parameter `effectsSAnime` as well would be tempting, but that touches callers and the method signature, so I leave it as is. This is a pure local rename. The existing behaviour, including `SingleOrDefault` throwing if two items share an index, stays the same, so current tests should pass unchanged and no new test is needed.